In the column-ordering dialog, pressing OK puts the columns in the wrong places when the grid has frozen or hidden columns, because those columns are left out of the list. The listed columns should end up in the list's order, after the frozen and hidden ones, without disturbing those.

Right now btnOK_Click walks dtColuna from first row to last and, on .NET, sets each matching column's DisplayIndex to its row number i. On Mono it sends the column past the last slot instead. Using i only works if every grid column is in the list. Frozen and hidden columns are not, so the listed columns get indexes from 0 upward. That puts them on top of the slots the frozen and hidden columns hold and shuffles those columns around. With frozen columns it probably also collides with how the grid keeps them at the front.

I could add an offset equal to the number of omitted columns to i. That assumes they all sit at the front and that I count them correctly. A simpler approach is to send each listed column in turn to the last slot, Columns.Count - 1, which is the highest valid DisplayIndex. Setting it shifts the others left, so after the loop the listed columns trail in list order and the omitted ones end up ahead of them. This mirrors what the Mono branch already does, and that branch stays unchanged. Rows whose nmColuna matches no column are still skipped.

A test should build a grid with one frozen column, one hidden column and several listed ones, reorder the list, press OK, and check two things. The DisplayIndex sequence should follow the list after the omitted columns, and the frozen column should keep its position.